The game's test classes each define their own copies of the same UI paths and helpers. The navigation bar root, the start-game button, the award page, the word tray and the global message text are all repeated, and the logic for tapping the right tray character is written several ways. The server tests, level tests, reward tests and start tests have all drifted slightly apart. When a prefab path changes, every class has to be fixed by hand. The shared paths and the answer-tapping step should be defined once for all game tests, so they stay consistent and tests read more plainly.

Right now the server tests declare their own constants `Nav`, `Award`, `Message` and `Tray`. `Message` there is a path, so every check has to wrap it in `TextOf(Message)`. `PassLevel` clicks `Nav + "/Navigation_StartGameBG/StartGameButton"`. It then looks up the `WordGameManager` on `Canvas/GameBG` and loops three times. On each pass it builds a list of the active tray children, finds the index of the one whose `WrodPrefabs.currentWord` equals `game.selectedWord.resultWord`, and clicks `Word(Clone)[i]`. The level tests already have an `Answer(bool right)` helper for exactly this. The reward tests do it a third way, with `Enumerable.Range(...).First(...)`.

The root cause is that every test class inherits from `GameTest` but none of the shared UI paths live there. I'll move `Nav`, `StartButton`, `Award` and `Tray` into the base as protected constants. I'll also add a `Game` property and a `Message` property that returns the message text rather than the path. `Answer` from the level tests moves there too. Making `Message` return text fits how the reward tests already used it, and it reads better in assertions. In this file every `TextOf(Message)` becomes `Message`: the check inside the login wait, the video-limit checks and the abnormal-account checks.

One real difference needs thought. `PassLevel` only counted active tray children, and the index it clicked was the position among active ones. `Answer` walks every child by raw index and clicks `Word(Clone)[i]`. I don't know offhand whether the engine's indexed path lookup counts inactive siblings. If it counts all siblings, `Answer` is the more consistent of the two, and the old filtering could even have picked a wrong index. If inactive tray words are never present at the start of the first level, the two agree anyway. I'll still run the server tests that go through `PassLevel` to confirm they reach the award page. `Answer` also returns without clicking if no character matches, which the old code would have turned into a click on index -1. A failure there shows up as `RunUntil(() => Shown(Award))` not finishing rather than as a bad path.

I keep constants that only the server tests use, such as `RedPacket`, `Ingots`, `Level`, `OnlineAward`, `Update`, `Abnormal` and `Apk`, in this class. `RedPacket` and the others are built from `Nav`, which now resolves to the inherited constant, so their values stay the same. The `Tray` and `Award` references elsewhere in the class resolve the same way. The `using` directives for LINQ may now go unused here, and that still needs a look.

The other test classes change along with this one. The level tests drop their local `Nav`, `StartButton`, `Tray`, `Game` and `Answer`, and use `Award` and `Message` instead of literal paths. The reward tests drop `Nav`, `Award` and their private `Message`, and use `StartButton` and `Answer` in the new-user guide test. The start tests drop `Nav` and use `Message`. Since `Message` and `Game` are static in the base, the static `BubbleCount`-style members in the reward tests are unaffected.

No new tests are needed. This is a test-code refactor, and the existing suites are the check. The points to confirm are that `PassLevel` still reaches the award page, that the video-limit and abnormal-account message assertions still match their exact texts, and that the level and reward suites behave the same with the shared `Answer`.